In the bars layout code that expands multi-step size variants into internal sizing steps, the loop variable is named just `sizeVariant`. That is vague where several kinds of size variant are handled, and makes the expansion hard to follow. It should clearly name a multi-step variant, with no change in behaviour.

The loop walks `multiStepSizeVariants`. For each one it finds the item whose `Key` matches the variant's `TargetKey`. It then takes `Math.Max(1, item.GetVariantStepCount(size)) - 2` as the top step index, because the variant's first step was already added earlier. Finally it adds one `SizeVariantInternal` per remaining step, counting down to 0. The loop variable is called `sizeVariant`, but every element is specifically a multi-step variant. Nearby code probably handles plain size variants under similar names, so the generic name blurs which collection is being expanded. I'll rename it to `multiStepSizeVariant` everywhere it is used in this loop. I won't restructure the loop or pull it into a helper, since the aim is readability only.

Nothing else in this loop needs to change; the index lookup, the step arithmetic and `variantIndex++` stay exactly as they are. A test should confirm the output is identical. For example, a variant whose item reports three steps should still produce two extra entries, with step indices 1 and then 0, targeting the correct item index.